Pooled effects with a lifetime, such as floating damage texts, live too long when they are reused. The lifetime timer only starts the first time an instance is created. A reused instance then never expires on schedule. Each reuse from the pool should get a fresh lifetime countdown.

Today the lifetime is handled by a coroutine Start: it waits LifeTime seconds and then calls DestroyMe. The doc comment already notes that Start runs only once per instance, so the timer does not restart when the object comes back from the pool. A reused object either lingers until something else removes it or depends on whatever state the first run left. Unity stops coroutines when an object is disabled, so the original timer is probably gone after the object goes back to the pool. I'll add an OnEnable that restarts the same Start coroutine. It gets a hasStarted guard, set at the top of Start, because on the very first enable OnEnable runs before Start and would otherwise launch a second timer.

I could move the timer entirely into OnEnable, but keeping Start as the single body avoids duplicating the wait-and-destroy logic. The doc comment needs updating to match. Battle and little-game tests that waited long fixed intervals now need shorter or finer waits that sit within each text's lifetime. They should pin down that a reused text shows up on screen and then expires after LifeTime.